Setting DetailsVisible to false on the message dialog before it is shown does nothing: the details button and details box still appear. Callers need the setting to hold, so a dialog meant to hide its details stays compact once it opens.

Right now the DetailsVisible setter writes straight to btnDetails.Visible and rtbDetails.Visible. MessageDialog_Load then sets both to true unconditionally. Any value a caller assigns before showing the dialog is overwritten when the form loads, and its own comment says so. The getter is not part of this work, so I'm not relying on what it returns.

I could drop the forced assignments from Load and trust the designer defaults. But Load would then no longer reassert anything, and whatever the designer set would win. Instead I'll add a private detailsVisible field that defaults to true, so dialogs that never touch the property behave as they do today. The setter records into that field as well as setting the controls, and Load applies the field to both controls. Setting the property after Load still works because the setter updates the controls directly.

A test should cover three cases. Set DetailsVisible to false, show the dialog, and check that both controls are hidden. Leave the property alone and check that both show. Toggle the property after the form is loaded and check that the controls follow.